After login, the client-list step of the startup request sequence is never recorded as finished when its response arrives. Whichever of the three client-list requests a user's segments select (active clients, clients with broker registration info, or plain clients), the sequence tracking pending startup requests cannot tell that the step is complete. Each of these steps should be marked complete as soon as its response is handled, and the existing client-list handling should keep working. In the same setup routine, several calls refer to members through short, unclear names; they should use readable member names instead.

The setup routine registers startup work in `pendingRequests`, keyed by `n.cor(...)` values. Each entry is a lambda that fires a `ReqBroker` call with a callback. The client-list entry is chosen from the enabled segments and the user privilege. One branch calls `SendReqToGetActiveClients`, one calls `SendReqToGetClientsWithBrkRegInfo`, and the last calls `SendReqToGetClients`. All three pass `NorenStores.NorenUFT_Handler.OnGetClientsIdList` directly. That handler processes the list, but nothing connects its arrival back to the pending entry. So the tracker probably has no signal that this step is done, and anything that waits for the pending set to drain may stall or rely on some other trigger.

I want a small wrapper that takes the step key and the real handler. It returns a callback that forwards the response to `OnGetClientsIdList` and then marks that key complete. The other option would be to edit `OnGetClientsIdList` itself to clear the pending step. I'd rather not, because that handler is probably reached from other places too, and it has no way of knowing which of the two keys was registered. Wrapping the callback at the registration site keeps the key and the completion side by side, so they cannot drift apart.

The key I pass to the wrapper has to match the key used in `pendingRequests.Add` exactly. The active-clients branch registers under `n.cor(-184456804)`. The other two branches share `n.cor(-184456793)`. The three branches are exclusive, so only one of these keys is ever registered. The wrapper must still call the inner handler when the response is an error or empty, and it should mark the step complete in those cases as well. Otherwise a failed fetch would leave the step pending for good. I leave the other entries, such as products info and pro accounts, as they are for now. Whether their callbacks already signal completion still needs a look.

While I'm in this routine, I also replace the members with unclear names by descriptive ones. These are `userData.ajcn()` → `get_PropOrdFlag()` (the accessor-style name is odd, but it is the member to call) and `ajdb()` → `LoggedInUser`. Next are `rme` → `OnNetPositionBroadcast`, `rfj` → `FHandle_SubscribeMsg_AlgoOrders_Action_Accepted`, `vth` → `OnHoldings` and `ahjm` → `OnUserDataStoreResponse`. Then `rmp` → `OnGetScripUpdates`, `rfx`/`rfq` → the Blu broadcast and line-open-orders handlers, `aiwg` → `UpdateUserBluBook`, `adhm` → `BluGetLineUserDetails1`, `aacx` → `GetThresholdAlerts` and `rmq` → `OnGetAllScripMaster`. Each rename must resolve to the same member as before, or the behaviour changes without any warning. `rmh`, passed to `AddThresholdAlertsSubscription`, keeps its name.

Other files have to agree with these names. The Blu store work that `UpdateUserBluBook` does now reads `NorenStores.AppStatus` and `userData.EnabledSegSet`. The line-book code calls `FHandle_Blu_LineOpenOrders_Request` for `BluGetLineUserDetails`, the same as this routine does. I need to confirm that every renamed member exists with a compatible signature. The delegate types matter most: `NorenApiSubscription<OmsProtos.GetPositions>` needs a matching `OnNetPositionBroadcast`, and the `ReqBroker` calls need matching callback types.

A test should cover each client-list branch. It should check that the registered key is cleared from the pending set once the response callback fires, and that `OnGetClientsIdList` still receives the response. It should also check that a failed or empty response still clears the step. Finally, it should confirm that the active-clients branch uses the `-184456804` key and that the other two branches use `-184456793`.